The admin "add member" page renders nothing. An administrator who opens it sees no form, so there is no way to create a member account from the back office. The page should show a form asking for user name, password, a member level chosen from the levels already defined, and the usual profile fields: real name, gender, e-mail, telephone, mobile, QQ, MSN, company, address, post code and home page. The form should post to the existing member update handler in add mode. Members created this way by an admin should count as approved right away.

The page class already has Page_Load wiring, with a comment that the host object field must be set before Sytavex_Net_InitIncludeFiles runs. It has no page-specific init that writes any output, so the add page is blank. The sibling member pages (edit, list, mail) each get a public Sytavex_Net_Page_Init that starts the include helpers it needs and then writes its HTML. I follow that same shape here: call Sytavex_Net_Page_Init on ASPX_Conn, ASPX_Admin_Admin and ASPX_Admin_Function, then build the form with Response.Write.

The form posts to MemberUpdate.aspx?Action=Add. Creating the record and setting the approval flag belong to that handler, which still needs a check that it marks admin-added members as approved. For that reason I leave out an "Approved" field, unlike the edit page. The level select is filled from Sytavex_MemberLevel, ordered by Orders then ID, using the shared sqlc and rsc fields the way the other pages do. LevelName is HTML-encoded, and I concatenate it with an empty string so a null does not throw. A plain recordset is enough here because the query takes no user input, so no parameterised command is needed.

Field names must match what the edit page and the update handler read: UserName, PassWord, LevelID, TrueName, Gender, Email, Tel, Mobile, QQ, MSN, Company, Address, PostCode, Http. Gender defaults to male (value 1). User name and password are limited with maxlength 50 to match the edit form. If no levels exist, the select is empty and the handler probably has to reject a missing LevelID. The page title and head use _Inc_Const.Charsetutf8, consistent with the other pages.

A test should load the page and confirm the form's action and field names. It should check that every defined level appears in the order given by Orders, with level names encoded. It should also check that submitting the form creates a member who is already approved.